Setting a list-valued property on an SWC implementation by name gives the wrong result. For BuildActionManifests, CodeDescriptors, Compilers, GeneratedArtifacts, HwElementRefs, Linkers, RequiredArtifacts, RequiredGeneratorTools and PerInstanceMemorySizes, the elements end up in the collection, but the call still reports that the property was not handled. Anything that relies on that answer, such as a loader, an editor or a generic property copier, then treats a successful assignment as a failure. These collection properties should report success the same way the other properties do.

The by-name setter in SwcImplementation is a chain of independent `if (propertyName == ...)` blocks and returns a bool. For each collection property, the block walks the supplied elements and adds them to the matching list, such as BuildActionManifests, Compilers or PerInstanceMemorySizes. Then it closes without returning. Control runs on through the remaining name checks, which cannot match, and reaches whatever the method does at its end. That is probably a `return false` or a hand-off to the base class. So the elements are added, but the caller is told the property is unknown. If the end of the method hands off to the base, that path also gets a name it does not own, which at best wastes work and at worst raises an error.

The fix is to return true right after the add loop in each of these nine blocks. The non-collection branches such as McSupport, ResourceConsumption and RequiredRteVendor probably already return on their own. I still need to confirm that, and I need to check that nothing else in the method falls through the same way. I could rewrite the chain as a switch or an else-if ladder, but that touches every branch for no gain in behaviour. An early return matches what the rest of the method most likely does already and keeps the change small. I should also look at sibling implementation classes that share this pattern, since they probably have the same gap.

One edge case is an empty or null element sequence. That should still count as handled, and it will, because the return sits after the loop. A test should set each of the nine collection properties by name, assert that the call returns true, and assert that the collection holds exactly the supplied elements, with no duplicates from a second handler. It should also confirm that an unknown property name still reports failure.